The extremum reduction in ExtremumView uses a boolean called "upper" that is true when it keeps the smallest key. The name suggests the opposite, and the comment repeats the confusion, so callers and reviewers can easily pass the wrong value and get max where they meant min. Rename the flag so its meaning matches what it does. Behaviour must not change.

ExtremumView stores a flag `_upper`, takes it as the constructor argument `upper`, and passes it on in `Clone`. In the accumulate step it compares the incoming key with the current state using `Comparer<TKey>.Default`. It replaces the state when `compare < 0 && _upper` or `compare > 0 && !_upper`. So a true flag keeps the smaller key, which is a minimum, and the comment's own example (state 5, key 3, result 3) shows this. "Upper" reads as maximum, so the name says the reverse of the logic. I want to rename it rather than flip the condition, because flipping it would change the results for every existing call site that already passes the value that works.

I rename the field, the constructor parameter and the `Clone` argument to `_minimum`/`minimum`, and reword the comment to match. The comparison logic and the `compare == 0` case (state kept) stay as they are. The parameter is positional, so callers probably need no edit, but I should still look at where Min and Max build ExtremumView to check they pass true for Min. A test should check that a true flag gives the smallest key and a false flag the largest, and that a clone gives the same result.